On the tree-style input screens, such as the tekiyo key input page, function keys pressed on the hosting screen do not reliably reach the page that is showing. F8 (delete rows), Shift+F2/F3 (tax-category guide paging), Shift+F6/F7 (grid paging) and Shift+F8 (copy row) need to run on the visible page. The same applies to the renso tekiyo pages. Every page built on the common tree page should get F1–F12 and Shift+F1–F12 from its screen in one consistent way, without each page wiring this up for itself.

This page's handlers are F8KeyDown, SF2KeyDown, SF3KeyDown, SF6KeyDown, SF7KeyDown and SF8KeyDown, each written as Handles Me.xxKeyDown. The renso tekiyo pages follow the same pattern and also handle F6, F7 and SF9. The handlers themselves are fine. F8 freezes both grids and restores them in Finally. SF6/SF7 scroll only the focused grid and do nothing when neither has focus. SF8 closes edit mode before it reads isKazeiKbnError. What is missing is a common place where these events are declared and a common route from the screen's key handling to the page that is on display.

I am putting the full set of events, F1KeyDown through SF12KeyDown, on TreePageBase2, together with a Friend routine that maps a key number and a shift flag to the matching event. The screen can then forward a key to whichever page is active, and each page only subscribes. The alternative is to keep declaring events page by page, or to have the screen call page-specific methods. That spreads the same 24 declarations around and ties the screen to concrete page types.

Once the events live in the base class, I rewrite each page's handlers as Handles MyBase.xxKeyDown. That makes it explicit that they bind to the inherited events. Any event that a page or its other partial part still declares for itself needs a look, because it would shadow the base event. I also need to check that every page touched really derives from TreePageBase2, which is probably the case. The screen's key processing still has to call the new routine for the active page only.

A test should check several things. F8 on this page deletes through the base-raised event exactly once, not twice. Shift+F6 with the detail grid focused pages that grid. Shift+F6 with neither grid focused does nothing. A page that is not displayed ignores keys. Shift versus non-shift, for example F8 versus Shift+F8, reaches the right handler.